The trace display shows the three signal detection thresholds only as fractions, so nobody can see where they fall on the up and down traces. Each threshold should be drawn as a horizontal line across both traces, at plus and minus its level scaled by the largest sample, and nothing should be drawn when no thresholds are shown. Separately, the amplitude spectra are labelled in MHz, which does not match how frequencies are shown elsewhere. They should be given in Hz so the axis reads correctly.

Today the model exposes `Thresholds` as an array of fractions of the largest peak, and it is empty when none are shown. The chart needs points to draw, so I plan a derived property that returns six two-point lines: positive threshold1..3 first, then their negatives. Each line runs from the smallest to the largest X over the concatenated `UpDataItems` and `DownDataItems`, at the level times the largest Y of both traces. When there are fewer levels than six, or no samples at all, the line is an empty list. That keeps the array length fixed, so the view can bind six series by index and never has to index past the end.

Because it is computed, the `Thresholds` setter has to raise change notification for the new property as well as for itself. I pass both names to `SetProperty`. A change to the trace data alone does not raise it, though. I still need to check whether the trace refresh always reassigns `Thresholds`; probably it does, but if it does not, the lines would lag behind new data. I scale by the largest sample, not the largest magnitude. A mostly negative trace would therefore give smaller lines, and that is worth confirming against the spec.

In `UpdateFourier`, the bin frequency is currently `k / (n * spacing)`. The doc comment calls that MHz, which implies the spacing is in microseconds. Multiplying by 1e6 gives Hz, and I update the `UpFourierItems` comment to match. Any axis label or formatting that assumed MHz needs a look.

Tests should pin down several things. With three thresholds, index i and index i+3 should be mirrored around zero and span the full X range of both traces. Empty thresholds or empty traces should give six empty lists. A spectrum bin should read in Hz for a known spacing.